Several native-layout struct types and the helpers that use them have names that misdescribe what they are. Some are called "Allocator", "ListBase" or "DequeBase", but they are 16-byte vectors that keep first, last and end pointers at +4, +8 and +12. A tree-node accessor is called a generic "value pointer" when it returns a byte at offset 20. Anyone reading the interop code is misled about the shape and purpose of these objects. Names should say what each struct and helper actually holds and does, and every use across the project should agree. Behaviour must not change.

Right now the helpers in Module1 that clear and measure these 16-byte structs all follow the same pattern. They read a buffer pointer at +4. Where it is non-null they release it and zero the fields, ending with +12 set to 0. The size helpers compute a count from the first and last pointers. That is plainly a vector with a leading word, not an allocator, list or deque. The struct layout comment in the other file already describes this group as "vectors (+4 first, +8 last, +12 end)". Yet DatabaseAllocator, ListBase and DequeBase sit under that heading. Names like ClearSetBuffer and GetSetSize on a NetworkAllocator make it worse, because nothing here is a set.

The cause is only the naming. I want names that say what the vector holds where I know it. The CopyDatabaseRange and CopyNetworkRange helpers copy IDatabase** and IDBNetwork** ranges through these structs, so DatabasePtrVector and NetworkPtrVector are accurate. ListBase and DequeBase have no element type I can pin down from these helpers. So I go neutral with VectorBase and VectorBase2 rather than guess. GetNodeValuePointer reads offset 20 of a NetworkInfoTree node and returns sbyte*. That offset is the tree node's colour byte, not a value, so it becomes GetNetworkInfoNodeColorPointer. I could have simply dropped the misleading prefixes. But the helper names should track the struct names so that a search on one finds the other. That is why ClearSetBuffer becomes ClearNetworkPtrVector and GetSetSize becomes GetNetworkPtrVectorSize.

Every body stays byte-for-byte the same, and only signatures change. The casts inside CopyDatabaseRange and CopyNetworkRange still reinterpret self as BufferHolder* and MemoryBlock*. I leave those alone, since the layout is what matters to the uninitialized-copy routines.

These are partial structs declared in more than one place: a std namespace file and a separate layout file. Each declaration has to be renamed in step, or I end up with two distinct types. Callers in the other Module1 partials, such as CopyDatabasePointers, CopyNetworkPointers and the pointer-based CopyDatabaseRange and CopyNetworkRange overloads, need their parameter types updated. The same pass is a good time to fix other misnomers of the same kind. ByteVector2 → SignalBuilderPtrVector. BeginListIterator reads +4 of the tree header, which probably makes it the end/head sentinel rather than begin, so it becomes EndValueBlockMapIterator. The LinearEncoding and TextualEncoding "Capacity" wrappers return a byte count, so they become "Size". Any remaining reference to an old name elsewhere in the project still needs a look. A leftover would fail to compile rather than misbehave, so the build will catch it.

There is no behaviour to test beyond the project compiling. If there is coverage of these helpers, it should confirm a few things still hold. The size functions return 0 when the +4 pointer is null, and otherwise (last − first) / 4. The clear functions zero the +12 field. The colour accessor still returns the address at node + 20.